In ProfileSaveData, the loop over unlocked reward paths switches on bare numbers 1 through 5, and the loop variable is named as if it held machine IDs. Readers can't tell which reward path each case handles. The code should name each path, so future per-path handling is clear and hard to mismatch.

Right now the loop over RewardPathsUnlocked names its variable machID, which is misleading: the list holds reward path IDs, not machine IDs. Each switch case matches a literal 1 to 5 and then just breaks, so nothing happens yet. But anyone who later fills in these cases has to guess which number is which main-frame node. I'll rename the variable to rewardPathID and switch on named constants from RewardPaths instead of the literals. C# case labels need compile-time constants, so the RewardPaths members must be const ints, or the case expressions won't compile. The values must still be 1 through 5 in the same order, MainFrame1, MainFrame2Node3, MainFrame2Node8, MainFrame3Node4, MainFrame3Node9, so saved data keeps mapping the same way. I still need to confirm RewardPaths exists with those values, or add it. Behaviour stays the same, since every case and the default only break. A test should pin the constant values to the old numbers.